The Help menu test breaks whenever the About entry's label changes, because it must spell out the full text, "&About .NET Reflector...", and that label names the product. Tests should be able to find a menu entry by a stable leading part of its label, such as "&About ".

Driver.Menu finds the window's menu with the given title and fires its Popup handler through reflection, since that is how these menus fill their items. It then returns the first MenuItem whose Text equals the entry string exactly. Any label that carries a product name or a trailing ellipsis forces the test to repeat the whole string. My fix is to match with StartsWith instead of equality. This leaves the shared helper's signature and every call site unchanged, and a full label still matches itself, so existing callers keep working. A prefix can match more than one entry, in which case the first in menu order wins. I'll update the doc comment to say this. StartsWith without a comparison argument is culture-sensitive, which should be fine for these ASCII labels.

The HelpMenuTests call then becomes "&About ", with the trailing space kept so it reads as a word. That test should still open the About form and check the same three label texts. Other callers that pass full entry names probably need no change, but I should check that none of them relies on exact matching to tell apart two entries where one label is a prefix of the other.